When the game starts and loads the lobby, some things are not ready. The lobby's event button cannot tell whether a promotion event is running. Purchases the server still holds as unfinished are not settled at start, so players neither get nor see what those purchases gave. The store does not know which products were bought before, so first-purchase badges can be wrong. The result control is also not opened with the other controls. Startup should bring all of this in before the lobby opens, and a network failure should offer the same retry as the other loading steps.

After a successful login, loading runs LoadStatus and then LoadRanks, which ends in SetStateLoadEmblems. LoadStatus fetches the subscriptions and today's missions. If either fails, it opens ViewControl.OpenNetworkFailedPopup with OnRetry(SetStateLoading); otherwise it calls next. Nothing in this chain asks for the promotion status or touches the store. So the lobby reaches its event button and the store's badges with nothing loaded for them, and a purchase left unfinished on the server stays unsettled until something else happens to touch it.

Promotion status belongs with the other things the lobby shows. I'll call PromotionControl.GetStatus inside LoadStatus, after the missions succeed, passing LocaleControl.LanguageCode and LoginControl.ChannelIdNumber. It fails the same way, to the retry popup. Purchases are a different concern and may show a popup, so I'll give them their own step between LoadStatus and LoadRanks rather than packing more into LoadStatus.

In that step I run StoreControl.UpdateIncompleteTransaction, then StoreControl.GetFirstPurchaseStatus, and check both results together. Either one failing goes to the retry popup. A null list means nothing was settled, so I go straight on. Otherwise I clear ProvideControl, add the rewards, set its params with the locale strings 60201001, 60202001 and 60204001, and open it with next as the close callback, so ranks load only after the player dismisses the rewards. Two things still need a look. First, whether the store can return an empty but non-null list; that would open an empty reward popup. Second, a retry restarts SetStateLoading from the top, so the settlement call must behave well when it is repeated.

Separately, ResultControl has to be opened with ThemeControl, MusicControl and the rest, probably because later screens depend on it. A test should pin down a few things: each failure, of promotion, incomplete-transaction update or first-purchase status, reaches the retry popup and does not call next. A null list skips the reward popup. A settled list shows the rewards, and ranks load only after that popup closes.